The documentation on the repository config's pack-size constants, on `NewPackSize` and on the `PackSize` property is hard to trust. It uses odd wording ("euthanized" holes, "readables", drags that "land briefly"), cites one-off timing measurements as justification, and points at code that may no longer match. It even contradicts itself: one comment says a pack size cannot be resized later, another says packs get grown on demand. I want these comments to state plainly what each size is for, when each is chosen, and what the pack size does and does not govern, so readers are not misled.

Today the comments on `LargePackSize`, `SmallPackSize`, `NewPackSize` and `PackSize` explain far more than the code does. They describe things in terms of a "hole" that can or cannot be "euthanized". They justify 64 GiB with a measured 16% and 19% from one repository. They send readers to `Mount.HoleUnit`, to `Pipelined` and its `Coerce`, and to `Sweep.Prepare`. The constants are simple: 64 GiB, 1 MiB under 4 GiB, and a legacy 64 MiB. What they need is a sentence each on which one applies and why.

The real problem is that the prose contradicts itself and reaches into other code. `SmallPackSize` says the pack cannot be resized later. `NewPackSize` says `Coerce` grows a pack when the file system turns out to impose one. Both cannot be true. I go with the rule that a repository's pack size is fixed once it is created. Before I commit to that wording, I still need to confirm that nothing in the write path changes the configured size after creation. The numbers for the diff and transfer phases were measurements that nobody can reproduce from the comment, and they will go stale. A short reason I can stand behind is better: compaction frees dead blocks inside a pack, and fewer, larger packs mean fewer files to open.

For `NewPackSize` I describe the input as the hole unit measured in the packs directory. The new comment says that measurement comes from `PackHoles.Probe`. I need to check that this is really where the caller gets its argument. The comment also says that a `null` unit and a unit of 0 both fall back to `SmallPackSize`. I need to read the method body to make sure 0 actually takes the small branch and is not treated as a positive unit. If it is not, either the comment or the code has to change, and I would rather find out now. I keep the point that this is a free function of the measured unit, because that is what makes it testable without a repository or a file system. I drop the aside about the immutable marker and whose question it is.

For `PackSize` I keep what matters to a reader. It is a write parameter, not a format property. Blocks are found through the index, not through the pack size, so a repository's packs may be different sizes. The paragraph about a repository without the key still reading as the legacy default through `PackSizeOrDefault` stays. The new wording says `PackWriter` starts a new pack when the next block would push the current one past the limit, and that a larger block still gets a pack of its own. I want to check that this matches what `PackWriter` does, including the oversize case, rather than carry over the old claim about `Pipelined` finalizing packs.

The same trim applies next door. `RepositoryFinder`'s summary and its notes on `remembered` carry similar detail about the automatic drive, volume labels and SAF URIs, and I am cutting them down to what the scan and the anchoring rule actually guarantee. Since none of this changes behaviour, no runtime code should move. The risk is only that the rewritten comments promise something the code does not do.

Tests should pin down what the new comments now state as fact. `NewPackSize(null)` and `NewPackSize(0)` return `SmallPackSize`, and a positive unit returns `LargePackSize`. A config without the pack-size key reads back as `LegacyPackSize` through `PackSizeOrDefault`. If easy, a block larger than the pack size should still be written and stay readable through the index.